When a scaled box is drawn in its before-move state, it is placed wrongly whenever its current extent differs from its extent before the move. It should be centred on its own before-move height, the same way its width already is, so the preview sits where it really was.

In the before-move branch the rectangle takes the absolute values of scaleXBeforeMove and scaleYBeforeMove. The horizontal offset and both the width and the height use extentBeforeMove. The vertical centring term, however, uses extent.Height, which is the current size. So once a move or resize changes extent, the top edge shifts by half the difference between the current and old heights, multiplied by one minus the scale factor. The existing comment records this mismatch, but nothing justifies it. The height of the rectangle itself already comes from extentBeforeMove.Height, so the top and the height disagree.

The fix is to use extentBeforeMove.Height in the centring term and drop the comment. I am not changing the other branch. A test should set extentBeforeMove to 20×20, extent to 40×40, and both before-move scales to 0.5, then call _f357d_(0, 0, 1). The top should be 5: a height of 20 at half scale is 10, starting 5 down. That value is independent of extent.